When the reward vault popup's collect button is pressed, the flyoff animation shows dedicated Tapjoy or ironSource token resources. Players are actually paid in ordinary game resources. The flyoff should show the resource the player really receives, so the animation matches the payout. The popup should also cope with show arguments that lack a usable incent type.

Today on_collect_click picks PlayerResourceType.TokenTapjoy when m_incent_type is Tapjoy, and TokenIronsource for any other type. It hands that to FlyoffManager.show_popup_resource_flyoffs. In IncentivizeManager, ironSource points now map to CrateKey and other sources to CurrencySoftA. So the flyoff should use CurrencySoftA for Tapjoy and CrateKey otherwise, which keeps the existing "anything but Tapjoy is ironSource" rule. I keep the ternary rather than calling into IncentivizeManager; the mapping is small. The token types probably have other users, and whether they can go entirely still needs a look.

In show, args.get_enum<IncentType>() takes no fallback. I switch to the overload that takes a default, IncentType.Invalid, so bad or mismatched args yield Invalid explicitly. A test should pin down the flyoff resource for Tapjoy and for ironSource, and show with a non-enum argument.